When a log write throws, for example because the log's folder does not exist yet, the logger never releases its lock. After that, every later write from another thread hangs. A single failed write should stay contained: the exception still reaches the caller, and later writes from any thread work once the cause is fixed.

Each write method in SystemLog (InsertLineLog, InsertLineLogError, InsertLineLogErrorCritical, InsertLineLogWarning, InsertDateTimeError and the others) takes one of the mutexes: mutexLog, mutexLogError, mutexLogCritical or mutexLogWarnings. It opens the file inside a try. The finally closes sw and fic, but ReleaseMutex is called after the finally. If opening or writing throws an IOException, the release never runs. The calling thread keeps ownership, and any other thread waiting on that mutex blocks forever. The fix is to move each ReleaseMutex into its finally block, after the stream closes, in every method that has this pattern.

The test has to fail on the first write without creating any state, so I point the log at a file in a random temp directory that does not exist yet. That first InsertLineLog should throw some IOException. Then I create the directory and write from Task.Run, so the write comes from another thread. A second call on the same thread would not show the bug, because the mutex is reentrant for its owner. The test waits on a timeout so a regression fails instead of hanging. Finally it checks that the file ends with "\tcon carpeta".